The printed Print Out report comes out wrong on the printer. Text is drawn at the wrong size and in the wrong place on the page. This report is every setting of the image, sent either to a text file or to the printer. Wrap points, the right-aligned "Page n" header and line spacing should match the page the report already lays out, and the printed copy should contain the same lines as the text-file output. The same drawing pattern is used by every report class that prints text, so all of them should be fixed consistently, not only this one.

PrintString and PrintHeader in clsPrint71BS keep the layout in their own coordinates. mintCurrentX, mintCurrentY, mlngPrnW, mlngFonH and intStartPos are all plain numbers that the report logic compares and advances. The code mixes these directly with Graphics results: it adds MeasureString widths to intStartPos, passes mintCurrentX and mintCurrentY straight to DrawString, and advances Y by Fix(fntPrint.GetHeight(e.Graphics)). That only works when the layout unit and the Graphics unit are the same, and the font point size matches what the layout expects. On the printer path this probably does not hold, so the text lands scaled or offset, and wrapping against mlngPrnW happens at the wrong column.

I'd rather not rework the layout itself. The step machinery depends on these numbers: mbytCWIDPos and mbytChannelSteeringPos record where a page broke, and the page-full checks run on mintCurrentY. So I keep the layout in its current units and convert only at the boundary with Graphics, through two factors on frmPrintOut. PrintFontScale multiplies the font size when each Font is built. PrintTextUnit converts positions: MeasureString widths are divided by it before they are compared with mlngPrnW, and X and Y are multiplied by it in DrawString. For the line advance I divide GetHeight by PrintFontScale. That returns the unscaled font's height, which is exactly what the old code added. Line spacing, and with it pagination, should therefore stay as before, apart from Fix rounding.

One alternative is to set a page unit or transform on e.Graphics once per page. I'm avoiding that. PrintRuledLine and other drawing code in these classes probably assume the current Graphics state, and a global transform would silently move them too. Converting at each call site keeps the effect limited to text.

I'm also switching every "intSelectText = 0 And e.HasMorePages = True" test to AndAlso. The result is the same when both sides can be evaluated. With short-circuiting, though, e is only touched when intSelectText is 0, which is the printer case. The file-output path probably passes an e it does not rely on. Whether e can actually be Nothing there still needs a check, but AndAlso costs nothing and reads more clearly.

The same pattern, with the same font construction, width comparison, DrawString coordinates and GetHeight advance, appears in clsPrint6KEN and in at least one other report module. I'm applying identical edits there so every report scales the same way. The rest of PrintHeader, and the places that compute mlngFonH or draw ruled lines, still need a look to see whether they mix units too. Some edge cases:
- A long line that wraps must still break at the same character count as before.
- The line-back path (mblnLineBackFlg, mintLineBack) must return to the same row.
- The header's "Page n" must stay right-aligned: its X is mlngPrnW minus the converted width, and it must not go negative.
- If the two factors ever differ, the width and height conversions use different divisors, so I need to confirm how they relate.

A test should drive Print Out from the main menu for both radio families. It should write the report to a text file and also print it to a PDF printer. It should then compare the extracted PDF text with the file output line for line, including the page headers and the wrapped lines. That fixes both the content and where page breaks fall, so a change to line spacing or wrap width would show up as a mismatch.